In TapDocumentAsync, the test driver parses the content-id string into a Guid again inside every predicate and again when selecting the row. The wait predicate is re-run while polling. I want the id parsed once, so the helper reads cleanly and an invalid id fails at once and obviously. The behaviour should stay the same.

Right now TapDocumentAsync calls Guid.Parse(contentId) inside the lambda that WaitUntilAsync polls, so the parse repeats on each poll. It is parsed again in the Single lookup that sets SelectedItem on DocumentsCollectionView. That is wasteful and noisy. Also, a malformed id throws FormatException inside the UI-thread callback rather than at the top of the helper, so the failure shows up far from its cause. I'll parse once into a local `id` before waiting and capture it in both lambdas. The match against DrmDocument.ContentId and the IsBusy check stay as they are.

This is a tidy-up done together with similar test cleanups elsewhere: stray blank lines in the test classes, and hoisting the preferences.json path in ViewerTests. Nothing else needs to change. The existing document and viewer tests that tap a row should keep passing unchanged. That is the check, since no new behaviour needs pinning.